The app has no play-time tracking, no local reminders and no push notifications. Anything in the lobby that depends on them has nothing to resolve against, and a notification request has no signal to travel on. We want play time, local reminders and push to exist for the whole life of the app, not just one scene. Requests to send a notification should also be able to travel as a signal. That lets the lobby's retention features, such as rate-us and reminders, work.

Right now the project-level installer binds long-lived services such as the purchase service and purchase controller as singles. Its signal list ends at NetworkErrorSignal, BeginWaitingSignal and EndWaitingSignal. Nothing binds a playtime tracker, a notification manager, a scheduler for local reminders or a push service. The lobby installer is about to bind rate-us pieces like RateUsBootstrap, and those probably lean on play time. The scheduler also has to outlive scene loads, so it belongs here and not in a scene context.

PlaytimeTracker and LocalNotificationsScheduler are MonoBehaviours, so I'll create them from resource prefabs, "Prefabs/PlaytimeTracker" and "Prefabs/LocalNotificationsScheduler". I'll parent them under ProjectContext.Instance.transform so they survive with the context. Nothing injects the scheduler, so I make it NonLazy, otherwise it would never be instantiated. NotificationManager, SendNotificationCommand and PushNotificationsService get BindInterfacesTo, so whatever they implement, probably IInitializable or a command interface, is picked up. SendNotificationSignal has to be declared at the project level, next to the others, so firing or subscribing from any context resolves. The new usings are needed too. Both prefabs must exist under Resources, or resolution fails at startup. A test should check that the project context resolves IPlaytimeTracker, that the scheduler object exists under the project context after startup, and that firing SendNotificationSignal reaches the command.